The high score screen refers to its portrait alpha sprite by the bare number 755 in three places. Nobody reading it can tell what that number means, and it can drift out of step with other code that uses the same sprite. It should use the project's shared named sprite cast number for the portrait alpha.

In HighScore's setup, lstSpriteNr holds 1, 754 and 755. A GameObject is made for each and wrapped in a DirectorObject inside dctSprite. Sprites 1 and 755 both get SetMember(26, 1) and SetLoc(192, 140). Sprite 755 is the alpha layer that sits with the portrait, and the project probably already has ApprenticeCore.Constants.SpriteCastNr.PortraitAlpha for it. I'll check that this constant really equals 755. If it doesn't, the dictionary key changes and the sprite lands on a different layer.

I'm only swapping 755 for the constant: in the list, in the SetMember call and in the SetLoc call. Behaviour stays the same as long as the value matches. Sprites 1 and 754 stay as literals, since I don't know of a named constant for them and I don't want to guess one. A test should check that dctSprite still has exactly the keys 1, 754 and the portrait-alpha number. It should also check that the alpha sprite ends up with member 26 and location 192, 140.